The UI code compares and stores the literal 3 for the "use shared parameter" choice of the isolated-ground and show-on-one-line family settings. This magic number is scattered across several forms. It should be expressed through a named option so that the meaning is clear and all readers and writers stay consistent.

Right now the getters read device_iIG or iShowOnOneLine from infoFamily and test the result against 3 to decide whether to return sSharedParameter_UseParameter. The setters write 3 when the user picks that entry. The "fla" case nearby already compares against a named FamilyOptions value, iSharedParameter_UseParameter. The bare 3 is the odd one out, and nothing ties the readers to the writers except comments. I'll add one FamilyOptions constant per field, iIG_SharedParameter and iShowOnOneLine_SharedParameter, both set to 3. I'm keeping them separate rather than reusing iSharedParameter_UseParameter because each field has its own code scheme, and I can't assume the values match.

Every comparison and assignment of 3 for these two fields has to switch over. That includes the other forms, one of which reaches FamilyOptions through _FamilyOptions. The stored values don't change, so existing families read the same. A test should pin the round trip: choosing the shared-parameter entry stores 3 and reads back as sSharedParameter_UseParameter.